When a ride is saved from the order card in the back office, the API must receive the ride's start day and its start and end times. Today there is no check that these reach the API's save. Without them, rides do not show up with correct hours on the control screen. This needs a guarding test.

The new test in NewUserScreenTests posts a form to /Ride/Update?orderId=5 with Id, DtStart, TimeStart and TimeEnd. The fake API answers "api/Ride" with a ride whose Id is 31. I want the request to end with status OK. I also want one of the recorded bodies to hold the day as "2026-06-01T00:00:00" and the times as "08:30:00" and "17:00:00". Those are the shapes the API's RideDto.DtStart, TimeStart and TimeEnd read. A form field dropped during binding, or a time sent in the wrong format, would let the save succeed quietly and lose the hours.

I check the serialized request body, not a round trip, because the stub API only records paths and bodies. The bodies are shared with other tests, so I read them under a lock, the same way the existing Order test locks Paths. Matching by substring lets the test ignore the other fields in the DTO. On the API side, a separate test checks that a ride saved again keeps its start and end times on the control grid. If the front-end save does not send these fields yet, probably its binding or its mapping to the DTO needs a look.